The ResponseResult table of SmartInCard, with its backing field, is declared in a different part of the class from the card's other public state such as MemberList. It should live beside those properties, and its behaviour for existing callers must stay exactly the same.

Today SmartInCard keeps FResponseResult as a DataTable that is created once. Its comment says DoLogin resets and refills it on each successful login. The field is exposed through a plain ResponseResult get/set property. The field sits in another file of the class next to the PosType and PosCode constants, and the property sits there after iIncardType, rather than with the enums and properties like MemberList. I am moving the field next to FInstance and the property after MemberList. I keep the comment, the New DataTable initializer and the plain setter. That way callers still get a non-Nothing table before any login, and DoLogin can keep refilling the same instance.

The declarations in the other file have to go at the same time. The class would otherwise declare FResponseResult and ResponseResult twice and fail to compile. I should also check that DoLogin and any other users still reach the field by the same name. A test could pin that SmartInCard.Instance.ResponseResult is not Nothing before login. It could also check that assigning a table through the setter is returned unchanged.